The kernel heap segments (clones, nodes, lists, stack, save directory, dynamic memory) are identified across the interpreter by bare numbers such as 2001 to 2006, plus 2000 for immediate values in the graphics code. Each magic number is repeated in setup, accessors, handle validation and debug address formatting, and also sizes the heap table. It is hard to tell which number means which heap, and a typo would quietly point at the wrong one. I want these segment identities named in one shared place, with every heap keeping its current number.

The engine keeps a flat array of heaps, heaps, indexed by segment number. The comment above it says scripts take their own segments, locals sit at script number plus pointerBase in the 1000 to 1999 range, and kernel heaps sit at fixed ids 2001 to 2006, so the array is allocated with 2007 slots. The setup routine after ResetMemory builds each kernel heap with its literal id, passing the same number to the heap constructor: TypedHeap for clones at 2002, nodes at 2004 and lists at 2005, FixedHeap for the stack at 2001 and the save directory at 2003, and DynamicHeap for memory at 2006. Every accessor repeats these numbers: GetCloneHeap, GetMemoryHeap, GetNodeHeap, GetListHeap, StackBase, StackTop and GetSaveDirectoryHeapOffset. So do the handle checks in GetNodeHeap(Reg) and GetListHeap(Reg), GetAllObjects, and the branches in the debug address formatter that print "List", "Node", "@stack" and "@savedir".

Nothing is broken today. The issue is that the meaning lives only in repeated literals. Setup, the accessors and GetAllObjects are the only places that pair a number with a heap type, so anyone reading a segment check elsewhere has to go back to one of them. Worse, each setup call states the id twice, once as the array index and once as the constructor argument, and nothing ties those two together. The graphics code has the same kind of literal, 2000, as the segment of an immediate value when it checks for the menu port.

I will create one shared set of named segment ids (immediate, stack, clones, save directory, nodes, lists, memory) plus a bound for the array size, and use those names everywhere these literals appear now, including the graphics check. Wrapping the table in a typed lookup, or keying it by an enum, would change its shape and every index into it. Keeping plain integers means the array, Reg.GetSegment comparisons and the Segment property all behave exactly as before.

The values must stay the same. The array bound has to equal 2007, or index 2006 falls outside the table. Each name has to keep its old number, because handles made from these heaps carry their segment, and the debug formatter and the handle checks compare against it. The FatalError behaviour in GetNodeHeap(Reg) and GetListHeap(Reg) stays as it is: a handle from another segment still sets the message and returns null. I will leave the local-variable range check (1000 up to 2000) and its address minus 1000 as they are. That range comes from pointerBase and script numbers, not from a fixed kernel heap, so naming it belongs to a separate change. The comment above the array still describes the ids and the 2007 slots correctly, so it can stay.

Besides this file and the graphics call, other code probably compares against these literals too, for example in save/restore or kernel list functions. I need to search the project for 2000 through 2007 used as segment values and decide for each one whether it is a kernel segment id or something else that happens to share the number.

A test should check the numbers, not just the names: each named id equals its old value and the array bound is 2007. After setup, each getter should return a heap of the expected type. A node handle passed to GetListHeap(Reg) should still set FatalError and return null, and the address formatter should still label stack and save-directory addresses as before.